PARAMETER_STUDY in the DOE code declares and updates local variables that are never read, and another file in the same namespace imports its own namespace. This produces compiler warnings and makes the routine harder to follow. The clutter should go, and the generated run table must stay exactly the same.

In PARAMETER_STUDY, nLDIV is set to NLEVEL % 2, but the branch that sets ELDIV tests NLEVEL % 2 directly. NCIPNX starts at NRUN and is decremented when ELDIV is 0, yet nothing afterwards seems to read it. NLEVDX and NRIPNX are different: they feed nLevel and the later logic, so they stay. I could try to put nLDIV to use by replacing the repeated modulo with it, but that leaves the branch condition the same for no real gain. Deleting the dead locals is the smallest and clearest change.

Before I delete them, I still need to check the rest of the method to confirm that NCIPNX really has no later reader. Separately, the other DOE file has a using directive for IXRANEX.Managed.DAFUL.DOE even though the file is already inside that namespace, so that directive can go too. The parameter-study output for both odd and even NLEVEL should be identical before and after. A regression test that compares ArrayTable and IWK for a few level counts would lock that in.